The MainWindow partial class declares several fields typed as StandaloneBoardHost and LayoutLedgerScope, and those types are defined nowhere. Nothing uses these fields, yet they keep the desktop app from compiling. The app should build cleanly, with the window's behavior unchanged.

Right now MainWindow declares five fields among its control fields: splitPreviewHost, mergePreviewHost, mergeFileListLayoutLedger, splitFileListLayoutLedger and sourceThumbnailLayoutLedger. Their types, StandaloneBoardHost and LayoutLedgerScope, don't resolve to anything in the project, so the partial class can't compile. As far as I can tell nothing reads or writes these fields. I'll confirm that with a project-wide search for each name before I drop them. The neighbouring fields, such as splitCenteredList, mergeFileList, splitTiles and the merge combo boxes, are real, and I leave them alone.

One option is to write stub types so the names resolve. That would add empty concepts to the codebase just to hold dead fields. I'll take the declarations out of the compiled partial and keep them in a separate file that sits outside the build, with a note explaining why. That keeps a record of them without compiling against missing types. I still need to check how the project decides which files it builds, so the parked file really stays out. The test to pin down is simply that the app builds and the split and merge views behave as before.